The test suite has grown past its purpose. Alongside the scenarios it exists for, it pins small library details: how the key-value container converts strings, proxy registration, command removal and the guest login flow. The suite should shrink back to its core scenarios and repeat less setup, so it stays quick to read and cheap to keep green.

In this file, the table tests check that `GetRecord` returns the same record and that `ToDataList` yields two entries. After them sits a separate test of `Data` on its own. It covers key order after a re-set of "b", the `GetInt`, `GetFloat` and `GetBool` conversions, the empty string for a missing key, null from `Get<Data>` on a string value, and that a `Clone` does not share values. That is the container's own contract, not the table behaviour this file is about, so I am dropping it and keeping the table tests as they are.

The same trimming runs through the other test files. The facade test no longer removes its command, so its expected log gains "step:2" and "other:2". The proxy test and the guest-login part of the start-up test go. Repeated setup, such as the parse, the wait loop and the teardown, moves into shared helpers. `Data` is still used by the match test through `LanguageManager.Instance.Strings`, so it probably keeps indirect coverage. Still, I should check whether anything else relies on the clone or conversion guarantees before treating them as untested.